A few names in the equipment code do not match what they hold. The public static flag that records whether the rare-drop review prompt has been shown is called `ShowedMagicLoupeReview`, but it reads a field about the rare-drop review, so anyone searching for that prompt lands on a misleading name. Several locals are also placeholders: `_time`, `_time1`/`_time2` in the locked-treasure save and load, and `temp` in the equipment list query. Callers should use `ShowedRareDropReview`. Save data, filtering, sorting and review-prompt behaviour must stay exactly as they are.

`EquipManager` exposes a static property `ShowedMagicLoupeReview` whose getter returns `instance.showedRareDropReview`. The backing field already names the concept correctly and the property name does not. Because the property is public and static, its name is what every caller sees. In `LockedTreasure`, `Save` turns `dateTime` into a 64-bit value with `ToBinary()` and writes it as two ints, low half first, in a local called `_time`. `Load` reads them back into `_time1` and `_time2`, masks the low half with `0xFFFFFFFFL`, shifts the high half left by 32, and sums them for `DateTime.FromBinary`. `GetEquipList` collects its filtered sequence in `temp` and then sorts it.

None of this is a behaviour bug. The cost is readability. `_time1`/`_time2` hide which word is low and which is high, and that order is exactly what the mask comment is about. `temp` says nothing about the value it holds. I rename these to `timeLong`, `timeLow`, `timeHigh` and `filtered`. This matches similar cleanups in the AP and AD regeneration code, where `nextDateTime` and `sec` become `timeToFull` and a missing-units count, and in the dungeon list, where `set` becomes `openedSets`.

For the property, I rename it to `ShowedRareDropReview` and do not rename the field to fit the old name. The field is the accurate one, and renaming a field that may be persisted or serialized carries more risk than renaming an accessor. I also considered keeping the old property as an obsolete alias. I reject that because two names for one flag is the confusion I am removing. Since the property is public, every call site elsewhere in the project has to switch to the new name in the same change, or the build breaks. I still need to search the project for those callers, including any in UI or review-prompt code. The setter side of the property, if there is one, keeps its logic. Only the identifier changes.

In `GetEquipList` I also drop the explicit type argument from `AsEnumerable<EquipData>()`. The compiler infers `EquipData` from `equipDataList`, so the call resolves to the same method. The switch arms, the `equip_category` comparisons and the four `OrderByDescending` keys stay as they are.

The edge case to keep in mind is the save format. The renamed locals must not change the write order or the masking. The low half is still written first, then `timeLong >> 32`, then `dungeonID` and the `isNew` flag. `Load` must still mask the low half so its sign bit does not spread into the upper 32 bits. A careless edit here would corrupt existing saves, so I make only the name changes and leave every expression intact.

A test should round-trip a `LockedTreasure` whose `DateTime` binary value has bit 31 of the low word set. This checks that the mask still works and that `dungeonID` and `isNew` land at the same offsets. For `GetEquipList`, each filter type with each sort type should return the same arrays as before. A compile of the whole project is the real check for the property rename, along with a check that the rare-drop review prompt still shows once and then stays suppressed.